The recent-items view model no longer compiles. It still uses names that the F# types it depends on have since renamed: the folder configuration on the recent-item info and the launch-error case of the VS Code helper error. It needs to build again, and its behaviour must not change.

In RecentItemViewModelModule, the code picks an AlFolderConfig. When the source ref is a WorkspaceSourceRef.Service, it builds a Prism config around the service info. Otherwise it takes the config from the recent-item info, which it reads today through a member called `config`. Later, when a VS Code command fails, it checks whether the error is the launch-error case, and if so it returns without telling the user. It tests for that case by type against `_LaunchError`. The F# side probably now exposes the record field as `AlFolderConfig` and the union case class as `LaunchErrorCase`, so both references break.

I only rename the two references. Keeping the fallback and the early return exactly as they are preserves the current behaviour: a launch error is still silently dropped, and the setup error is still reported. Other C# callers of these F# types probably need the same renames, and I should search the rest of the project for them. A test should check two things. A Service source must yield DownloadMethod.Prism. A launch error must raise no notification.